In procurement maintenance, the credit and debit accounts show up only as bare codes. Users have to look elsewhere to find out what an account is. The screen should show each credit and debit account together with its description, so entries are easier to read and check.

The view model in the ProcurementMaintenance namespace exposes bindable properties through the base class's Set helper, which raises change notification. Nothing on it holds a display form of the credit or debit account that includes the account description. So the view can only bind to whatever account values already exist. I plan to add two string properties, CrAccountDesc and DrAccountDesc, backed by private fields and using the same Set pattern as the rest of the class, so bindings refresh when the values change.

I am keeping them as plain strings instead of computing them inside this class. The composed text probably depends on an account lookup that belongs to the code that loads or changes the account. That code still needs finding: it must fill both properties on load and again whenever an account changes, and it must clear them when no account is set. The XAML also needs bindings to the new properties. A test should check that setting each property raises PropertyChanged with the right name and stores the value.